The history service prepares tag history for a caller through three calls: Initialize, then repeated Read calls, then Finalize. Today the prepared data and the read buffer are shared by every caller of the process. When two clients fetch history at the same time, one client's Initialize throws away the other's data, and the Reads mix the two transfers. The same problem hits the multi-tag history calls. Each caller should get back only the data it asked for, whatever other clients are doing at the same time. The chunk format on the wire must stay as it is.

Right now the Initialize, Read and Finalize handlers for single-tag and multi-tag history keep their state in static fields: a MemoryStream holding the serialized HistoryItem array, and a 16384-byte buffer. The buffer is created lazily and reused. Initialize disposes any existing stream and makes a new one. Read fills the shared buffer from offset 2 and writes a two-byte big-endian length in front. Finalize disposes the stream and nulls both fields. The state has to be static because each gRPC call can land on a different service instance, so instance fields would lose it between calls. The cost is one slot per request kind for the whole process. Two concurrent callers collide: the second Initialize disposes the first caller's stream, and the Reads of both pull from whichever stream is current and overwrite the same byte array.

The state has to outlive a single call but belong to one caller. The only caller identity the three calls share without a protocol change is the HTTP/2 connection. IConnectionItemsFeature gives a per-connection Items dictionary, reachable through context.GetHttpContext().Features. I will keep the stream there under a private static object key, one key per request kind. A static ConcurrentDictionary keyed on connection id is the obvious alternative, but it would need its own cleanup when a connection drops. The connection items go away with the connection. I am not adding a session token to the requests, because that changes the proto and every client.

The shared byte array also has to go. Even with separate streams, two connections reading at once would write into the same static buffer. ReadGetTagHistory and ReadGetTagsHistory will allocate a fresh 16384-byte array per call and take the ServerCallContext so they can find the stream. The gRPC wrappers already copy via ByteString.CopyFrom, so the extra allocation only costs memory. One side effect is that bytes past length+2 are now zero instead of leftovers from an earlier chunk. I will update the doc comment to say that. Receivers should still trust only the header.

Edge cases. Initialize on a connection that already has an unfinished transfer removes and disposes that stream first. Finalize or Read before Initialize finds no entry and does nothing or returns null, as the null checks did before. In the multi-tag Initialize failure path I will remove the entry and dispose it, so a half-written stream is never read. Items.Remove with an out value, followed by a type check, does both in one step. One limit remains: a single client that multiplexes two history transfers of the same kind over one connection still shares a slot. That is narrower than before, but it is not fixed. It is also probable that Features.Get returns the feature under Kestrel. The null-forgiving operator assumes it does, and that hosting assumption still needs a look.

Several other HistoryService implementations in the solution use the same static-field pattern and need the same treatment: connection-item keys, a context passed to the Read helpers, and per-call buffers. Any other caller of the parameterless Read helpers will break at compile time and has to pass a context, so those call sites still need checking.

A test should open two clients on separate connections, initialize different tags concurrently, interleave Reads, and check that each one reassembles and deserializes exactly its own items. It should also cover these cases: after Finalize, Read returns null on that connection. A second Initialize on the same connection restarts from byte 0. Each chunk header matches its payload length, with payloads at most 16382 bytes.